When a dispatcher exception hits while the app is not in full-screen mode, it is swallowed with no log. It also blocks any later automatic restart, because the app already counts itself as restarted. Non-full-screen exceptions should be logged. A later exception in full-screen mode should still trigger the restart.

Today AppUI_DispatcherUnhandledException marks every exception handled and returns early once _restartTriggered is true. The trouble is that it sets _restartTriggered to true before checking whether the main window is a MainWindow in full-screen mode. So a first exception outside full-screen mode does nothing visible. It writes no log and shows no prompt, yet it latches the flag, and every later exception returns at once, including one in full-screen mode that should restart the app. The flag is being used for "an exception was seen" when it should mean "a restart was started".

I am moving the assignment inside the full-screen branch so it latches only when the restart path actually runs. I am also adding an else branch that logs the exception under DEBUG_MSG_NAME with LogWriter.Instance.ExceptionLog, so non-full-screen failures leave a trace. I considered logging before the early return, but that would log repeatedly after a restart is already in progress, which is noise. After this change the handler logs on every non-full-screen exception that arrives before a restart has been triggered. That seems acceptable, but it is worth watching if something throws in a loop. The doc comments need updating to match. A test should check that a windowed exception writes a log entry and leaves _restartTriggered false, and that a following full-screen exception still reaches the restart logic.